Map-scene tests leak VIP status between runs. The game keeps VIP in a static for the whole session and in saved prefs, so a test that grants VIP changes reward amounts in later tests. Each map-scene start should begin with no VIP, as a fresh launch would.

MapScene.Start already clears the statics the game holds from launch to quit. It nulls the GameMapDataBase instance and sets GameManager's private static chapterUnlocked back to 1. It also writes ChapterUnlocked = 1 into the UserDocument prefs. VIP is cached the same way, but nothing resets it. So the daily-rewards streak test had to set GameManager.VIP = 1 itself and expect double cash, and any other test could inherit that bonus without asking for it. I'll reset it through the same two paths: set the private static vip field to 0 by reflection, and write VIP = 0 into the UserDocument prefs. I'm not going through the public setter because it may have side effects, and because if I clear only the static, the game could reload VIP from prefs. It's probably safest to wipe both, as is already done for the chapter.

The summary comment should also list no VIP and no daily reward claimed among the starting conditions, and say that the chapter and VIP caches are dropped too. The streak test then drops its VIP line and expects 100 × day cash. That pins down that a fresh Start has no VIP multiplier.